The SMS panel's connection string is hard-coded in the common helpers, so pointing it at a different server, database or account means rebuilding. It should come from the application's config file under the connection string name "SmsPanelConnection", the way AuditHelper already works.

Right now `GetConnectionString.SmsPanelConnection` is a public static string holding a complete literal. That literal fixes the data source, catalog, pool size, user and password. Its own comment calls it a hard-coded alternative to the config-file string that AuditHelper uses. Because the values are baked into the build, every environment change means editing source and recompiling. I will keep it a public static field with the same name so callers are untouched. The field will read `ConfigurationManager.ConnectionStrings["SmsPanelConnection"]` instead of holding a literal. I am not adding a property or a settings class, because nothing needs more than that lookup.

The value is read once, when the type initializes. Config edits made after that will not show until the app restarts. If the entry is missing, the null-conditional yields null rather than throwing during type initialization. Callers will then probably fail only when they open a connection, so I need to check how they handle a null string. The project probably needs a reference to the System.Configuration assembly. Every host app's config also has to define the entry. A test should pin down that the field equals the configured value and is null when the entry is absent.